Tap-to-shoot misfires. The touch start time is stored in whole seconds, so a press held well past the 0.7 s tap limit still counts as a tap, up to roughly 1.7 s. Long presses should not fire. Only touches that really end within 0.7 s should count as taps, and the same should hold in the other touch-aiming scripts.

At TouchPhase.Began, Update stores (int)Time.time in fingerStartTime, which is an int array. The cast drops the fractional part. A finger that goes down at 3.9 s is therefore recorded as 3 s, and the 0.7 s tap test is really checking against a start point up to a second too early. The old comment already says holds of about 1.7 s can pass. Clamping the duration check would only hide this. The actual fault is that the start time loses its precision, so I'll change fingerStartTime to a float array and store Time.time directly.

The sibling script has the same int array and the same cast at both of its Began handlers, so it needs the identical change. Any code that reads fingerStartTime must now work with floats. The elapsed-time comparison in the Ended branch probably subtracts Time.time, so it should still compile, but I'll check every use. A test should hold one finger for about 1.0 s and for about 0.5 s, with each release within 15 px of the start (the 225 squared-distance limit). Only the short hold should fire. I'll also cover a touch that begins just before a whole-second boundary.